The method that reads the saved data file from a URL and builds folders and favorites sets up a local encoding variable `enc`. It gets set first to Shift_JIS and later to UTF-8 inside the folder-name loop, but nothing appears to read it. The fetch already goes through the Shift_JIS reader, and the filename work uses its own `enc_sjis`. The dead variable confuses anyone reading the encoding handling and may raise compiler warnings. It should be cleaned up with no change in behaviour.

In this method, `enc` is declared next to the other locals and initialised with `Encoding.GetEncoding("shift_jis")`. Then `ReadFromUrlAsyncSjis(url)` fetches the HTML. That helper probably handles its own decoding, because `enc` is never passed to it. Much further down, inside the loop that cleans `MakeFolder` by swapping characters such as "~", "･" and "〜", `enc` is reassigned to UTF-8. On the very next line a separate `enc_sjis` is created, and that is what the Shift_JIS-related filename logic uses. I need to confirm that nothing between the declaration and the end of the method reads `enc`. Because it is a local, a search of this method's body settles it. If nothing reads it, both the declaration and the reassignment are dead stores. The UTF-8 one is the more misleading of the two, since it looks like a change of encoding mid-loop when it does nothing.

I'm removing the variable outright. The alternative the code hints at is to reuse `enc` in place of `enc_sjis`. I'm not doing that, because it would make one variable carry two meanings across the loop. `enc_sjis` states its purpose plainly. `Encoding.GetEncoding("shift_jis")` still gets called for `enc_sjis`, so the code-page provider registration that lookup needs still gets exercised.

Nothing else has to change unless a compile shows another reference to `enc` that I missed in the search. A test should pin down that reading the same URL still yields identical folder names and favorite files. Katakana-only names under `chkKatakanaMake` need to be covered too.